The vector map source in this file does not build against its base class. Its overrides for mark change sync, hit search and tile preparation use names the base class no longer declares, so `override` has nothing to bind to. The same mismatch hits the other map sources. Each source must again override the shared base hooks so that sync, picking and rendering run as they should.

This class overrides three hooks: `Sync`, which stores `MarkEx` and then calls the base, `Search`, which handles `LocationArea` hit tests, and `OnPrepareTilesInvoked`, which runs the base preparation and then checks for cancellation before rendering. The sibling sources override what is clearly the same three hooks under different names (`UpdateAttributes`, `Change`, `Render`, `GetTileImages` and others). So the base class probably exposes one name per hook, and those names are now `y1PB`, `d1PG` and `N1iV`. The names are unclear, but they are what the base declares, and every subclass has to follow them. Keeping the old names as plain methods is not an option. The map control calls through the base signatures, so the sync, picking and tile code would stop running.

My plan is to rename the three overrides here and their `base.` calls, and keep every body as it is. That includes the `MarkEx` assignment and the cancellation check placed after the base call. The other sources get the same treatment, along with their statistics and reprojection hooks (`y1ia`, `t1i7`, `Transformation2Bitmap`). A build confirms the signatures bind. A test should show that a mark change still updates `MarkEx`, that an area hit still fills `hits`, and that a cancelled token still skips rendering.